Sending ships from a planet is refused whenever the send-percentage slider is below 100, even when the origin planet has plenty of units. Players can only send fleets at full strength. A partial send should succeed whenever the chosen share of units is more than one. Callers that always send a full-value ship should also be able to request one without passing a percentage.

In SpawnShip the guard requires the origin's units to exceed 1 and units times (GlobalVar.SendPercent/100) to exceed 1. SendPercent is probably an integer, and if so the division by the integer literal 100 truncates. Any slider value below 100 then gives 0, the product is 0, and the whole send is refused. At exactly 100 it gives 1 and works, which fits the symptom. Dividing by 100f makes it floating-point division, so the fraction keeps its value. I don't want to change SendPercent's type, because other code probably reads it as it is.

I'm also giving percent a default of 100. Call sites that always want a full-value ship can then omit it, and existing three-argument calls compile unchanged. The clamp above 100 stays. A test should show that with a slider at 50 and 10 units the guard passes, and that with 1 unit it still fails. It should also show that a two-argument call behaves as percent 100. Other call sites and the "Scripts" lookup elsewhere still need a look.